The three lookups that find a power, network or I/O module by id in the selected set each repeat the same hand-written loop. The repetition makes them harder to read and keep in step. They should be concise, and their behaviour must not change: return the first entry with a matching non-zero id, or an empty entry (id 0) when there is none or the id is 0.

Today `pw_info`, `nw_info` and `io_info` each fetch their list (`pw_info_list()`, `nw_info_list()`, `io_info_list()`), loop over it, and return the first element whose `id` equals the requested id, but only when that id is non-zero. Otherwise they fall back to `new ...tag()`. The three copies differ only in their types and the list they fetch. I want each one to become a single `Array.Find` call with the predicate `id != 0 && m.id == id`. That keeps the first-match order and gives the zero-id short-circuit inside the predicate. I prefer this to a shared generic helper, because the types probably share no common interface for `id`, and `Array.Find` already does this job.

The one subtle point is the fallback. `Array.Find` returns `default(T)` when nothing matches. That equals `new T()` only if these tag types are structs, which the "empty entry (id 0)" comments suggest. I still need to check their declarations: if any is a class, callers would get null instead of an empty object. I also need to confirm `System` is imported. A null list would throw in both versions. Tests should cover a matching id, a missing id, id 0, and duplicate ids, where the first one must win.